The modelling screen's mode button has no test covering its behaviour. When it receives the ChangeMode signal, it should switch the UI to the gamepad/controller control scheme and pass ChangeMode on to the ModelingInput object. Other signals, such as Snapshot, should not be forwarded. A regression here breaks switching modes with a gamepad.

ModelingInputModeButton_Component holds two references, ModelingInput and GamepadCursorInput. From the names, its job is probably to react to a ChangeMode signal by putting UICamera into the controller scheme and sending ChangeMode on to the modelling input. Nothing in this test class checks that yet. The mode test just above it asserts the colour and the "SetModeAdd" mode, which is a different path. I want a test so that later edits to this wiring cannot quietly drop the forwarding or the scheme switch.

I set up the test the way the component is used in practice. I create the GameObject inactive, assign both references, then activate it and call Host.Run(2) so its startup runs with the references already in place. A uScript_ReceiveSignal on the ModelingInput object records every signal it hears. The test first sends Snapshot and asserts that nothing arrives, so unrelated signals stay filtered. It then sends ChangeMode and asserts that ChangeMode is forwarded exactly once and that UICamera.currentScheme is Controller.